The helper that turns a Wi-Fi frequency into a channel number is named as if it takes gigahertz, but the frequency it receives is in megahertz. The misleading name invites wrong calls. It should be renamed to state the real unit, with behaviour left unchanged.

ConvertGHzToChannel is public static, and its own comment says freq is in MHz. The worked examples use values like 2484, 2437 and 4920, which are clearly megahertz. The wrapper below only calls it when freq is greater than 0, and returns 0 otherwise. The function body is right. Only the name is wrong, and a caller trusting it could pass 2.437 rounded to an int and get nonsense. I rename it to ConvertMHzToChannel rather than convert inside the function, because converting would change results for every existing caller. Everything already passes megahertz. This goes alongside other naming clean-ups, such as _me becoming _mainObj and selfIp becoming noAddress.

Because the method is public, I still need to search the project for other callers of the old name and update them too, since nothing here keeps an alias. A test should pin down the mapping from the comment's examples: 2484 gives 14, 2437 gives 6, 4920 gives 240. It should also check that the wrapper still returns 0 for a non-positive frequency.